When a unit's target steps out of range and comes back, or the unit kills its target and engages a new one, it starts attacking noticeably faster than normal. Each attacker should keep a single, steady attack pace however often it re-engages.

Today, when `AttackStarted` is false, the unit starts `StartAttack()` as a coroutine. That coroutine loops, yielding `AttackDelay_c` between attacks. When the target moves beyond `AttackRange`, or a retarget falls through to `SEARCHING`, the coroutine changes state and calls `StopCoroutine(StartAttack())`. That call builds a fresh enumerator and asks Unity to stop it. The running one is never stopped, so the old loop keeps going. On the next engagement a second loop starts next to it, and the damage rate doubles.

I'll make the coroutine exit on its own with `yield break` at both exit points. I'll also keep the handle returned by `StartCoroutine` and stop any earlier routine before starting a new one. The exits alone are probably not enough, because an old routine may be waiting on `AttackDelay_c` when a new engagement begins. Tests should cover a target that leaves and returns, and a kill followed by a new target. Each should assert that the damage over about two seconds falls within one attack pace, not twice that.